Two kinds of store purchase are not fully granted. Buying the "remove ads + large gold pack" bundle gives no gold, only the ad removal. Buying a discounted robot from the sale window through billing does not give the robot. Every store product should grant all of its contents, so that players receive the gold and robots they paid for.

Today OnDone marks the item bought and treats it as a gold pack only if it is a PELLATORItemConsumable. The "noads_largegoldpack" bundle is probably not one, so no gold is added. There is also no branch for the sale-window robots such as destroyer_bot_1. ProcessPurchase adds to the problem: it passes m_Item, the item remembered when the purchase started, and not the product the store actually reports. That fails whenever the two differ, for example a purchase started from the sale window. I will resolve the item from e.purchasedProduct.definition.id through m_Manager.FindItemByID.

For the bundle, I will look up "large_gold_pack" and grant its value. That keeps one source of truth for the amount, instead of copying the number onto the bundle item. The ad-removal branch still runs for the bundle as it does now. For the four sale robots, I will call the matching SaleBot.Buy…Bot(true) handler, so ownership and selection follow the same path the sale window uses. I still need to check that SaleBot's handlers with true don't also start a second billing flow.

One edge case is FindItemByID returning null for an unknown product id. OnDone would then throw, so I should check how the store manager behaves. Tests should check two things. Buying the no-ads bundle should add exactly the large pack's value in gold. A billed destroyer purchase from the sale offer should own robot 1, select it, and close the sale window.